On an SDK-hosted printer, a refresh that asks only for alerts must leave the connection status from the previous full refresh unchanged and must still report the alert. Nothing checks this today. A partial refresh that reset the status or dropped the alerts would make a ready printer look wrong in the UI, so the behaviour needs a guard against regressions.

Refresh takes RefreshMode flags, so a caller can ask for status and alerts together or for alerts alone. What I want to pin down is that a later alerts-only call on a DevicePrinterHostSdk does not touch CurrentConnectionStatus and still fills Alerts. Whether the current code already does this still needs a look. The test will show that either way, and no production code has to change for it.

For the setup I build the SKU from the supported "HP DesignJet T730" entry and keep its driver name, printer name, model, UI conf and support tag. I switch the mode to CommunicationMode.SDK2 and the driver type to V3 so the SDK host is the one under test. The DeviceInfo uses the fixture's Address, and I pass null as the third constructor argument, as other tests probably do. First a combined status-and-alerts refresh has to succeed, then an alerts-only refresh has to succeed too. After that the status must still be Ready and there must be exactly one alert, with Id "cartridgeLow". That alert probably comes from the fixture endpoint behind this.Address, so the test depends on that endpoint staying as it is.